When a user answers a permission request with "for a while", the device should be let in without asking again until that time runs out. Today the grant is never honoured: the next request from the same device and service brings up the permission balloon again, as if the timed grant had already expired. The saved expiry time and the "now" it is checked against need to use the same clock, so that an unexpired timed grant is accepted silently and an expired one asks again. The timers that show and hide notices must keep working as before.

When the user picks a timed grant, the handler takes a time t, adds TimeChoiceInSecond times 10 * 1000 * 1000 (seconds in 100-nanosecond units) and stores it with PermissionHelper.WritePermissionTime. It then writes TRUSTED_WITHOUT_SAVE. Later, DisplayNotifyIcon reads the permission back and compares the stored value with currenttime. A value later than now means an unexpired grant: access is given and no balloon is queued. currenttime is built from DateTime.UtcNow.Ticks.

That is the cause. The stored expiry is a FILETIME from PermissionHelper.GetTime, counted from 1601. DateTime ticks use the same 100-ns unit but count from year 1. So "now" is always about 1600 years larger than any expiry written minutes earlier, the check always sees the grant as expired, and the user is asked again. I could change the writing side to use DateTime ticks, but that would change the format in the store and make values already saved wrong. It is simpler to leave the store as FILETIME and build "now" with DateTime.UtcNow.ToFileTimeUtc(). Both sides are then in the same base and the same unit, and the addition of seconds times 10^7 stays right. The comments on both sides should say FILETIME so nobody mixes the two again. I should still check that GetTime really returns UTC FILETIME and not local time.

While I'm in the file, I'll write Timer as System.Threading.Timer in the m_timer field and in the three places that create it (20/10 ms, 2000/1000 ms, and 20000/100*1000 ms). Once WPF types come into this code, a bare Timer can probably become ambiguous or point to a different type. The OnTimeOut callback and the (callback, state, dueTime, period) constructor only fit the threading timer, so naming it fully keeps the behaviour as it is.

A test should pin down three cases. First, an expiry written as GetTime plus a few minutes makes DisplayNotifyIcon grant access with no balloon. Second, an expiry in the past sends it on to queue the permission balloon. Third, a stored value of zero or an old value is treated as expired. It would also help to check the boundary where the expiry is only slightly later than now, to show the comparison is strict.